When a transition is exported with several labels, for example a guard plus an assignment, each label's position depends on the other labels. Adding an assignment moves the guard label. Each label should be placed as if it were the transition's only label, so layouts stay stable and predictable.

LabelPositionPostProcessing takes each label vertex and its parent, then collects the parent's in- and out-segments. It uses those segments' routes to decide where the label goes. Today the filter drops only the segments that touch the current label. Any sibling label hanging off the same parent is still counted as if it were part of the transition's route. So a guard with an assignment next to it sees an extra segment, and parentSegments[0] or the pair of segments chosen can differ from the guard-only case.

I could subtract the known sibling labels by identity, but the simplest fix is to ask of each segment whether its other endpoint (the target if the source is the parent, otherwise the source) is a label. Then only real route segments remain. The existing duplication when exactly one segment is left stays the same. The parent probably always has at least one non-label segment, but that is worth checking, because an empty array would make the parentSegments[0] access fail. A test should export a guarded tau with and without an assignment and assert that the guard label's x,y attributes are identical.